The client tests for hero equipment and supplies call the window scripts' methods directly instead of going through the hero profile the way a player does. A broken or missing button hookup on the profile slots, the listing rows or the overlays would therefore go unnoticed. I want these flows covered by tapping through the profile: equip and remove equipment, upgrade a piece, and equip, upgrade and remove a supply. I also want a test that a piece without enough pieces for its next level cannot be upgraded and that no upgrade request reaches the server.

Today `EquipUnequipAndUpgradeHeroEquipment` grabs `gm.uiScripts.uiHeroEquipmentWindow`, calls `ShowAvailableEquipment("helmet")`, takes the single `UIHeroEquipmentListing` and calls `OnEquipClick`/`OnRemoveClick` on it. It closes the window by deactivating its game object. For the upgrade it calls `ShowUpgradeOverlay` and `OnUpgradeClick` on the overlay. The supplies test does the same kind of thing: it calls `ShowConfirmationForItem`, `OnContinuePressed` and `ShowAvailableSupplies`, and it finishes with `GameManager.Instance.UnequipSupply`. None of this checks that a player can reach these actions. The profile's equipment and supply slots, the row buttons and the overlay buttons could all be unwired and these tests would still pass.

So I'm rewriting both tests to drive the UI with the `Tap` and `Show` helpers, starting from `userAvatar`. For that to work, the host setup needs the profile to carry the hero's equipment icons under `iconsVisualParent` and the supply slots under `suppliesVisualParent`, each wired to `OnOpenEquipClick`. It also needs the listing prefabs' equip, remove, upgrade, quick-equip, details and category-remove buttons wired. The item grids must be active, and the equipment window and upgrade overlay need back buttons. That setup lives elsewhere and changes with this. I could instead keep calling methods and only add wiring checks, but tapping the real path tests both at once and reads like the user story.

For the equipment flow, I open the helmet slot and check that the grid shows `Equipment_helmet1`. I equip it, then switch to the weapon slot and equip the first row there too. Then I wait until the server shows piece 3 equipped, and check that piece 1 is equipped as well. Next I reopen the helmet slot, remove the piece and tap the back button, which is what should commit the change. Then I wait until piece 1 is unequipped. Last, I open the helmet row's upgrade overlay, check it reads `ownedLabel: 3 / 2`, and tap upgrade. The client should reach level 2 and the server record should say level 2.

The server-side checks need a lock on `Boot.Server.Sync`. Taking that lock inside a `RunUntil` predicate for every poll is awkward. I'll add a small `Piece(id)` helper that takes the lock and returns a deep clone of the equipment entry, so callers can read it freely outside the lock.

The new negative case covers the weapon. Its overlay shows `ownedLabel: 0 / 2`, so `uiUpgradeEquipmentOverlay.upgradeButton.isEnabled` must be false. Tapping the button anyway and running the loop briefly must not put a `city.heroHandler.upgradeEquipment` request into `Boot.Server.Requests`. This pins down that the disabled state really blocks the tap and isn't only cosmetic.

For supplies, I tap `Supply 1`, use the first category row's quick-equip button, check that the confirmation's title is `SupplyItem1`, then continue, and wait until slot 1 is filled on both client and server. After that I reopen the slot and take the second row's details into the supplies window. There I open the upgrade overlay, expecting `ownedLabel: 4 / 4`, and upgrade until the slot 0 stock reaches level 2. Finally I reopen the slot, check that the category grid shows `levelLabel: Level 2`, and remove via `categoryRemoveButton`, expecting slot 1 to empty on both sides. The row paths rely on the `(Clone)#n` ordering, so the assertions hold only if a row's buttons act on that row's own item and not on a neighbour's.